The player-controlled warriors are identified by several different guide type values: Humain, Hero, Guerrier and lyoko. Each part of the game checks for a different one. The pathfinding and maze code checks Humain, combat checks Guerrier or lyoko, and the mini-map and AP code checks Hero. As a result, a warrior can get super speed, maze devirtualisation and fall effects but miss the combat or AP behaviour, or the reverse, depending on which value it was given. All of these checks should recognise the same single warrior type, so warriors behave consistently everywhere.

In this guide's update code, several behaviours apply only when `lgType == LgTypes.Humain`: the super-speed value refresh when `T_SuperVitesse.incrementReach()` fires, the special-tile handling in the Carthage maze, `devirtR()` when the closing maze radius is exceeded or no ground is found under the guide, the fall blip effect, and `devirtR(true)` on a fall. Elsewhere, the same kind of character is checked as `Guerrier` in CombatScene and parts of LyokoGuide, as `Hero` for the Xana-controlled symbol, paralysis PV cap and AP gain, and as `lyoko` in BattleGuide. These are distinct enum members. A guide can only hold one of them, so at least some of these branches are probably dead for any given warrior.

I will collapse all four aliases into one `LgTypes.LyokoGuerrier` member and remove `Humain`, `Hero`, `Guerrier` and `lyoko` from the enum. I prefer this to keeping the aliases or mapping them at assignment time. Removing them means the compiler flags every remaining reference, so no check can quietly stay on an old name. Here, each `Humain` comparison becomes `LyokoGuerrier`. The non-warrior paths are untouched: the closing-radius and fall branches still only call `devirtR` for the warrior type. In MissionsVerifs, the count of non-warrior entries in `LyokoGuerrier.liste` switches to the new member, and its comment needs to follow.

Removing members shifts the underlying integers of later values such as `LG`, `Xform3`, `replika` and `archeEnergieGuide`. Any lgType serialized as an int in prefabs, scenes or saves probably needs a look, and so does any code that assigns lgType, so that warriors are actually given the new value. Tests should check three things. First, a warrior guide gets super-speed updates and is devirtualised by both the closing maze radius and a fall. Second, the same guide gains AP clamped to 8 and has its special attack reset in combat. Third, non-warrior types such as `Clone` still take the non-`devirtR` path.